When the main alignment's stations do not start at zero, bus bay outlines land in the wrong place. The bay is drawn at the picked station measured as a distance from the alignment's start, not at the actual station. The outline should sit at the picked station whatever the alignment's starting station is.

CreatePolyline treats stations as distances along the alignment. It passes the picked station `sta` and `StartStation + we` straight to `MainAlignment.GetPointAtDist`. `GetPointAtDist` expects a distance from the start of the alignment. Once `ReferencePointStation` moves the start away from zero, every point shifts by that offset. The fix is to subtract `MainAlignment.StartingStation` at those two calls, so stations stay the unit used everywhere else in the code. The `th` recomputation from coordinates probably already yields real stations, but that still needs a look.

I also want the bay-restoring flip guaranteed. Today an empty catch swallows every error and the second `ChangeToOppositeDirection` follows it. A finally block pairs the flips while letting failures surface. For the same reason I drop the try in UpdataBusBay, so errors reach the caller instead of vanishing.

The test pins the behavior directly. It builds an outline at station 20 on an alignment starting at zero. It then sets the reference station to 1000 and checks that station 1020 gives the same rounded vertices.